Resetting the sheet headers to their defaults goes through each header's Layout, but the reset is supposed to act on the header's WinForms layout state. The column header, column footer and row header all need the same default shapes re-applied through the correct layout object. This keeps the headers consistent with the rest of the control after a reset.

The reset path cuts the column header and column footer to one row, and the row header to one column. It then calls Layout.Reset on each. The column header and footer pass 20 and defColumnWidth, and the row header passes rowHeaderWidth and 31. All three pass the same trailing flags: false, false, true. The calls should go to each header's WinLayoutManager instead, because that is where the WinForms sizing probably lives. The ordering (shrink first, then reset, then the optional InitDefaultStyle) stays the same, and so do every argument and the surrounding Clear calls. The only thing that changes is the target object.

Related adjustments elsewhere are part of the same effort. One call site uses fillRenderer.SetParameters where it used Reset. GetRowVisibilityInternal receives an int built from the bool index. I still need to confirm that WinLayoutManager.Reset has the same parameter order, so that 20 and 31 land in the same height and width slots. A test should reset a customised spread and check that each header ends with the expected row or column count and the default height and width.